The menu upload progress bar climbs to about 90% while tables are dumped, then drops back during the upload, so it jumps backwards. A failed dump or upload still reports "Done Uploading Menu" and the app exits, hiding the error. The DAL connection also stays open after the LINQ context takes its string. Progress should only rise, and failures should stay visible.

Right now the table loop in the dump reports loop_idx/length * 100, so with 9 tables it reports 10 through 90. The upload then reports its own progress, which is why the existing test only checks ordering with the last three values cut off. I will scale the table loop by 50 so it covers the first half, giving 5 through 45, and keep the extra slot in length. How the upload reports its second half probably needs to change in its own code, and I still need to check it. The test should then require the whole progress sequence to be non-decreasing and to end at 100. In the constructor, the LINQ context opens its own connection from connection.RawConn.ConnectionString, so I can dispose the DAL connection as soon as the string is read.

On the form side, MenuWorker_RunWorkerCompleted ignores e.Error. I will check it first, set ProgressLabel to "Menu Upload Failed: " followed by the message, and return without calling Application.Exit. The test should point menuBlobAddress at an address nothing listens on. It should then confirm the label prefix and that the form is not yet disposed when the worker completes.